When the replication sync receives a deleted currency exchange rate record, the local store drops every rate for that currency code, not just the one for that record's starting date. The other, still-valid rates vanish until a full resync. A deleted record should remove only the rate matching both its currency code and its starting date.

In the save loop over `currencies`, any item with `IsDeleted` goes to `Delete(item.CurrencyCode, conn)`. That runs "delete from CURRENCYEXCHRATE where CURRENCYCODE = @ID", and the comment says plainly that one deleted record clears every rate stored for the code. Rates are keyed by currency code plus starting date, so deleting by code alone throws away rows the server still considers live. I could widen `Delete` itself, but it takes only an Id and is probably called from other places that want the delete-all behaviour. So I'll keep it and add a separate private helper that takes the whole `ReplCurrencyExchRate`. It filters on both CURRENCYCODE and STARTINGDATE.

I'll bind the date as a typed `SqliteParameter` with `DbType.DateTime` so it compares the same way the insert stores it. I'll pass DBNull when the value is null. A null date won't match with `=`, which is acceptable since rows should always have one. The comment in the loop needs rewording too. A test should seed two rates for one code with different dates, replicate one as deleted, and check that the other remains.